When the update app cannot create its named pipe, it should stop waiting for the main program's reply and carry on as if the wait had timed out. Today the failure is unhandled inside the background action, and the app can stall or fail instead of continuing.

Inside the background action, the code builds a NamedPipeServerStream named "updateappPipe" with PipeDirection.In and a maximum of one instance. It assigns it to both a local variable and _pipeServer. That constructor sits outside the existing try block, which only starts at the "等待主程序回发消息" logging. If another instance already holds the pipe name, or creation fails for any other reason, the exception escapes the action entirely.

The probable effect is that _waitMsgState never leaves its waiting value. Whatever is polling it then hangs or only gives up on its own timer. I want creation wrapped in its own try/catch. On failure it sets _waitMsgState to PipeWaitMsgSate.OutTime and returns, since the code already treats that as "stop waiting."

I am keeping the catch separate rather than moving the constructor into the existing try. That try probably has cleanup or message-handling logic that assumes a live pipe, and a null pipeServer there could cause new faults.

One thing still needs a look: when creation fails, _pipeServer keeps whatever value it had before, so code that later disposes it should tolerate that.

A test should occupy the pipe name first. It should then check that the state becomes OutTime and the update flow proceeds.